The TRAMO-SEATS output codes include several entries that share one name. Forecast and standard-error variants of a component carry the plain component name. Every output code needs its own name so that lookups and exports can tell the variants apart. The display text should stay as it is.

At present, `SASeriesInfo.GetInfo(cmp, info)` returns the shared dictionary entry for `ComponentInformation.Value`. For any other kind it copies that entry and sets `m_info`. The copy keeps the plain name, and only `ToString` adds the suffix. So the forecast, stdev and stdev-forecast variants of a component all carry the same `Name` as the value entry. That is probably why `TramoSeatsDictionary.CODES` ends up with duplicate names. The private `SASeriesInfo(type, info)` constructor already builds a name with the [PRED], [STDE] and [STDE PRED] suffixes, yet its comment says nothing calls it.

I'll have `GetInfo` build the non-Value entry through that constructor instead of through the copy. That gives each kind its own suffixed name and still hands back a fresh object, so the shared entry is never changed. The constructor probably doesn't set the description, so I'll copy `m_description` from the dictionary entry. The constructor's comment also needs updating. The test should check that every name in `CODES` is unique, and that `ToString` for the Y forecast still reads "Original series (forecasts)", so the display text doesn't change.